When the app runs under a culture whose decimal separator is a comma, such as French, the RAM label shows the wrong amount. The decimal part gets merged into the whole number, so the reported memory is far too large. The label should show the real memory size, with its decimals written in the current culture's format, followed by " RAM".

Right now the code reads TotalVisibleMemorySize and formats it with GetSizeName after multiplying by 1024. It then strips every comma from the result before appending " RAM". In an English-style culture that only drops thousands separators. In fr-FR, though, the comma is the decimal separator, so a value like "15,54 Go" becomes "1554 Go". The decimals are lost and the displayed size is wrong. The fix is to append " RAM" to the formatted size as it is and leave its decimal separator alone. I could try to make the comma stripping culture-aware instead, but that is probably not needed: GetSizeName most likely produces a small number with a unit, which wouldn't carry thousands separators anyway. That still needs a check in GetSizeName.

The test should switch the driver to fr-FR and start the form. It should assert that the label ends in " Go RAM". It should also parse the number with the fr-FR culture and check that, rounded to two decimals, it equals MemTotal from /proc/meminfo converted to GiB.